A Cyvolor monitoring station created with an altitude loses it. Its location reports only the horizontal position, and the coordinate's Z is not the altitude that was passed in. The station's location should keep the supplied altitude as its Z value, so three-dimensional position data survives.

The altitude-taking constructor of CyvolorMonitoringStation chains to the 2D constructor, which creates a Point from latitude and longitude. It then casts Location to IPoint and sets Z to the altitude. That Point is two-dimensional, and setting Z on a 2D Point has no effect, so the altitude is silently dropped. Patching the Z setter does not help. The geometry has to be replaced by a three-dimensional one. The smallest fix is to replace Location after the chained constructor runs, building a new Point from the existing X and Y plus the altitude. That keeps the chained constructor and its longitude/latitude ordering as they are, with no duplicated setup. It still assumes Location is an IPoint at that point, and I will update the doc comment to say so.

A test should build a station with latitude 41.1, longitude -8.6 and altitude 120.0. It should then assert that the coordinate equals a CoordinateZ of (-8.6, 41.1, 120.0), which pins the X/Y order, and that Z is exactly 120.0.